The server-insertion page code is hard to read and full of noise. The variable that records which query-string mode the page was opened in has a vague name, and the cabinet slot count sits in a variable whose name says nothing about it. Values that are already strings or integers are converted again for no reason. Similar clutter appears in the other server admin pages. The wanted outcome is page code whose names say what they hold and that has no pointless conversions, with exactly the same behaviour for users. This makes later fixes to these pages easier and safer.

On page load the insert-server page probes the query string inside try/catch blocks. If `cRoom`, `cID` and `mID` are all present, a local called `flag` is set to "cRoom". If `IP` is present, `flag` becomes "IP". Later branches on `flag` choose how the room, cabinet and slot dropdowns are filled and whether the passed IP goes to the top of `lBox_useIP`. The name `flag` reads like a boolean, but the variable holds one of two mode strings or the empty string. I want to rename it to `mode` everywhere it appears in that method, keeping the same string values and comparisons.

In the slot-binding method the cabinet's slot count is read from column 3 of `SelectCabinet` into `mmm`. The loop then runs `i1` from 1 up to and including that count and keeps slots whose `dcState` is "未使用". I plan to rename it `mNumber` so the bound reads as "number of slots". The loop bounds and the inclusive `<=` stay exactly as they are.

Several calls pass `ddl_sIDhead.SelectedValue.ToString()` or `ddl_cRoom.SelectedValue.ToString()` into `SearchJF`, `SelectServerSbh` and `SelectCabinetCRoomNuse`. `SelectedValue` is already a string, so the `.ToString()` adds nothing and I can drop it. The same call sites exist in the trustship and details pages, and the search page has `CommandArgument.ToString()` and a cast-and-convert chain on `GridView1.PageSize`. All of these get the same treatment so the pages stay consistent. A few local renames in those files, such as `showname` to `vlan` and the `ssButif*` and `irenew*` locals, fit the same goal. There is also an unused `s` local in the search page that can go. I am not trying to change the try/catch probing of the query string. Replacing it with null checks is tempting, but it would change control flow, and this pass should only be about naming and noise.

In the stock check before insertion, each part type (机箱, 电源, 主板, CPU, CPU散热风扇, 内存, 硬盘) compares the stock figure from column 5 of `SearchPeijian` against `Convert.ToInt32(sJXnu)`, `Convert.ToInt32(sDynu)` and so on. The stock side is a string from a DataRow and really needs the conversion, so that stays. The required-count side only loses its wrapper if `sJXnu`, `sDynu`, `sZbnu`, `sCpunu`, `sCpusrnu`, `sNcnu` and `sYpnu` are already `int`. I still need to look at their declarations above the check. If any of them is a string, comparing an int to it will not compile, and that variable would need to be parsed where it is declared instead.

The edge cases are mostly about proving nothing moved. `SelectedValue` on an empty dropdown gives an empty string, so removing `.ToString()` does not add a new null path. The `<` comparisons keep their direction, so "stock less than needed" still triggers the alert and the `return`. The empty-mode case, when neither query-string set is present, still falls past both branches and still skips the `lBox_useIP` insert.

For testing, the project must first build cleanly, which is the real proof that the count variables are integers. Then the page should be opened three ways: with `cRoom`, `cID` and `mID` in the query string, with `IP` plus `cRoom`, and with no query string at all. Each should fill the dropdowns as before, and the IP should lead `lBox_useIP` only in IP mode. The slot dropdown should still list only unused slots for a cabinet. Inserting a server where one part's stock is below the required count should still show that part's alert and stop.